The settings round-trip test writes a routable private-network address as the database server. If anything in the flow tries to reach that server, the test could stall or try to contact a real machine. The test should use a loopback address instead while still checking that settings persist.

Right now the test calls cs_accessories.WriteXMLna with "10.0.0.9,1433" and a login, password and database name. It then sets DB_name to "other", calls ReadXML, and asserts that Prog returns the written values. It also asserts that TestDb.Connection contains the matching "Data source=...;Initial Catalog=DB_SHOP;" fragment. The address is only sample data. But it is a private-network address on the standard SQL Server port, and if some code path in this flow ends up connecting, it could reach a real host or wait until a timeout. I'm not sure none does; that still needs a look.

I'll swap in "127.0.0.1,14339": loopback, and a port unlikely to have a listener. I'll change it in all three places it appears, the write call, the DB_serverName assertion and the connection-string fragment, so they stay consistent. The test should keep checking the full round trip, including that ReadXML restores DB_name over the "other" value.